In the airport search panel, the field that holds the most recently found airport is named `_Q`. The name says nothing about what it holds, so the display code that builds the name, elevation and region lines is hard to read and review. Give that field a descriptive name. Behaviour and on-screen output must stay exactly as they are.

AirportSearchUI keeps the last airport returned by a query in a private AirportJSON field called `_Q`. OnAirportQueryFind assigns the incoming airport to it and sets updateReady and initializedBySearch. UpdateAirport then reads its name, ident, iata_code, elevation_ft, latitude_deg, longitude_deg, continent, iso_country and iso_region to fill the three text fields. A one-letter name with an underscore hides what the object is, and every display line repeats it. That makes the string concatenation harder to follow than it needs to be. I'm renaming it to queriedAirport because that describes where the value comes from. A short name like `airport` would read less clearly next to the `apt` parameter in OnAirportQueryFind.

The field is private, so the rename should stay inside this class. Any other references in the parts of the file I'm not editing still need checking so it compiles. Subclasses can override UpdateAirport and OnAirportQueryFind because both are virtual. A private field isn't accessible to them, though, so they probably don't depend on the name. No behaviour changes. The format strings, field order and the updateReady reset are untouched. A test feeding an AirportJSON through OnAirportQueryFind and checking the three text outputs would confirm that nothing shifted.